The typed DataTable classes in the RS_JALVIVIK namespace declare per-table row events (RowChanging, RowChanged, RowDeleting, RowDeleted) that duplicate what the base DataTable already raises. v_LorvoVexPositionMstHstDataTable is one of these tables. Across the typed datasets, these extra public events should no longer be exposed, leaving a smaller generated surface with a single, consistent way to observe row changes.

Right now v_LorvoVexPositionMstHstDataTable declares four public events, v_LorvoVexPositionMstHstRowChanging, RowChanged, RowDeleting and RowDeleted, each typed with v_LorvoVexPositionMstHstRowChangeEventHandler. The class inherits TypedTableBase, so the base DataTable already has its own RowChanging/RowChanged/RowDeleting/RowDeleted events, and the typed ones run alongside them. The same pattern appears in other tables I am touching, such as sp_ClientViewTransDataTable, spRollByProductRow's table and pLorvoVexSettTran. In some of those only the Deleting/Deleted pair or only the Changing/Changed pair exists. I am taking the event declarations out of all of them together and leaving the constructors and Add methods alone.

Deleting only the declarations is not enough. Each table probably has OnRowChanged/OnRowChanging/OnRowDeleting/OnRowDeleted overrides that RaiseEvent these names, and those calls will fail to compile once the events are gone, so I still need to check them. The same goes for any form or handler that uses AddHandler or Handles on the typed events. Those need to move to the base DataTable events and cast e.Row to the typed row. The handler delegate types might then have no users left, and I still need to look at that. A build of the whole solution should catch every reference I miss.